The localization base class has only one-line summaries. Translators and contributors can't tell from it how plural forms are chosen, which categories they must supply, or what the placeholders in the bulk fertility-reset message mean. That makes mistakes in new languages likely. Please document these rules where translators will read them.

TextResources is the abstract base for each language. Every string member is abstract, so a new key breaks the build until each language class provides it. That guarantee is useful, but nothing in the file says so. MakePlural requires only `other`; zero, one, two, few and many default to null. It constructs a Plural tied to this instance's PluralRules, so forms are picked by the same language's rules. Derived classes probably call it from expression-bodied properties, so each read builds a fresh Plural. ResetResult is formatted with {0} as the animal count and {1} as elapsed seconds. A translation that drops or renumbers an index would silently garble output.

The fix is documentation only, written into the existing summaries, with no behaviour change. I should check that the placeholder meanings match how ResetResult is actually formatted at its call site. No tests are needed beyond the build still succeeding.